The purchase tests miss two behaviours. One is that the gem pack's buy button in the shop shows its "+30%OFF" label. The other is that the gold-pig button stays tappable on top of windows opened after it, for example when the handbook is opened a second time. Both should be covered so that regressions in labels or in window stacking are caught.

Today the gem purchase test taps the add button on the gem resource node and then taps the pack's buyBtn right away. It never checks what the button says, so a lost "+30%OFF" label would not fail anything. I'll assert on TextScreen.Tree of that buyBtn path just before tapping it, because that is the text the player sees.

The piggy bank test opens the handbook once and then taps CollectGoldPigButton. That run does not exercise the case where the button has to stay above windows opened after it. The button relies on its sortingOrder for this, so a second handbook window is the edge worth pinning. I'll open the handbook, wait, close it through the CollectWindow closeButton, wait again, and then reopen it before the existing taps. If sortingOrder ever stops working, the tap on the gold-pig button should then fail.

The settings helper also changes to use GetTopWindow instead of the last GRoot child, which suggests top-window lookup is changing elsewhere. That still needs a look to make sure these tap paths resolve the same way.